When a login attempt finds no account and the user agrees to create one, the registration popup opens with empty e-mail and password fields, even though the typed values are handed to it. The user has to type them again. The fields should arrive already filled in.

In this view model, Email and Senha are plain auto-properties that raise nothing. Telefone already uses a backing field and notifies. The registration popup is built with the e-mail and password, but the popup assigns them to the view model after the bindings are set up. The entries read the empty values once and never hear that they changed. Reordering the assignment inside the popup would also work. It is fragile, though, because anything else that sets these two values later would hit the same silent failure. Making both properties notify through OnPropertyChanged, the same way Telefone does, fixes the problem wherever the assignment happens. I will leave Nome and DataNasc as they are.

I also drop the explicit PropertyChanged event declaration here. I still need to confirm that the event and OnPropertyChanged are still provided for this class, so the change compiles and the bindings actually subscribe to it. The test should go through the login popup with an unknown e-mail, accept the prompt to register, and then assert that the registration popup's TxtLogin and TxtSenha entries hold the typed e-mail and password.